On the loadout screen, tapping an ammo or bomb purchase button gives the player one round even when they cannot afford it. The tech point text turns red and shakes as a refusal, but the ammo count still goes up, so rounds are effectively free once points run out. A purchase should add the round only when the tech points are actually paid. When the debit fails, the ammo total must stay exactly as it was. The comment describing the expected cost text format is also wrong and should match the real label.

Today `GetAmmo` reads the cost and max from the labels and then branches on the button name: Gun1, Tranq1, Gun2, Gun3 or Bomb1. Each branch first checks whether the stored total already equals `maxAmmo`. If it does, it springs the remaining-ammo text and returns. Otherwise it calls the matching `GameDataScript.add…(1)` straight away. Only after that does the method call `debitTechPoints(cost)`. On success the TP text goes white. On failure it goes red and `springRemainingTP` runs, but the round has already been added and nothing takes it back. The cause is simply the order: the grant comes before the payment.

I want to keep the per-branch max check and early return where they are, because that path must not touch points at all. Moving the debit into every branch would repeat it five times. Adding a refund on failure would need remove-ammo calls for every weapon type, which I would rather not depend on. Pre-checking `iTotalTP >= cost` would duplicate the rule that `debitTechPoints` already enforces. Instead, each branch records which add to perform in a local `System.Action addRound`, and the success arm of the debit invokes it. That way `debitTechPoints` stays the single place that decides whether the player can pay.

`addRound` starts as null and is only called when it is non-null. A name that matches none of the branches still reaches the debit with nothing to add, the same as today. I am not changing that path here, and it probably deserves its own look. I am also correcting the format comment. The labels read like "TP COST: 50", which puts the number third, matching `Split(' ')[2]`. The old example, "COST: 50 TP", would put "TP" at that index and make `int.Parse` throw.

Tests should pin down three cases. With enough points, one tap adds exactly one round and debits the cost. With too few points, the tap leaves both the ammo total and the remaining points unchanged and turns the TP text red. At the max, a tap neither adds a round nor debits anything. The loadout tests that buy one round per tap and repeat while the button is held should cover these for at least one gun type and for bombs.